Double-clicking a text object on the canvas does nothing, so existing text cannot be reopened and retyped. Typing new text also needs to keep working end to end. A double click on text should open it for typing, and the edit should replace the text in place.

The select tool's ObjectMouseDoubleClick opens groups, and it starts point editing only on free forms that are neither images nor text. A text object matches no branch, so the double click is ignored. I'll add a branch for IFreeForm with IsTextObject that calls TextObjectCanvasManager.Edit. The text tool's End also calls EndTextEdit. Since the select tool takes over after a new text box opens, that probably commits the text before anything is typed. End should only leave the mode of starting new text, and the open box should stay for typing.

The test goes through MainViewModel, because the T key is handled in its key handler. That needs a LoadedMain helper and an answer for GetCommandLineArgs. The headless text layer has to behave like the platform. A release goes to CanvasMouseUp, and Return acts as a lost focus. The opened TextPath is a clone, so typing doesn't change the item before commit. Work posted with BeginInvoke during an input event should run after the event returns. The test should check that "AB C" creates one item, and that after a double click and "ABC" there is still exactly one item, now holding the new text.